The time-and-task add-on sets up its metadata wrongly. The task, allocated-employee, time-registration and work-week-template tables are created as master-data objects when they should be documents keyed by DocEntry. Several yes/no and numeric fields may not get the default values they are meant to have. The billing-type configuration field carries the "Default Billing As Draft" label. The Task Creation Wizard has no entry under the add-on's menu. The add-on also does not build against the current licensing and feedback libraries. Setup should produce the intended schema and menus so that tasks, registrations and templates behave as documents.

Today the table setup registers BOY_38_TASK, BOY_38_TIMEREG_EX and BOY_38_WWT as bott_MasterData, and BOY_38_ALLOC_EMP as bott_MasterDataLines. These objects are really documents. Registrations, tasks and week templates are numbered records, not coded master data, and the setup tests I want read the seeded standard template with "WHERE DocEntry = 1". I am switching the three headers to bott_Document and the allocated-employees lines to bott_DocumentLines. The comment says the lines table must exist before SetupUDO registers the task object. So the UDO registration, which I still need to look at, probably has to declare a document object type to match.

The field calls are more subtle. Calls like AddAlphaRegular(table, name, description, 1, "N", ...) pass a lone string after the size. Elsewhere, the same shape is used with a linked table, as in BOY_STAT pointing at "BOY_38_TASK_STAT". I suspect that with only that trailing string the wrong overload wins, and "N" or "-1" gets treated as something other than the default value. The same doubt applies to AddNumeric with a stringified enum default, and to the valid-values overload with "Y" or "N".

Passing the boolean that already follows the default for the three status-default fields pins every such call to the overload that takes a default value. I use false for all of them, so none of them becomes mandatory. The alternative is named arguments on each call. That would work too, but the positional flag matches the existing status-default calls and keeps the file consistent.

There are edge cases. These defaults carry meaning. The BOY_TUR, BOY_TTR and BOY_BF defaults are the integer values of TransportRegistration.No, TransportTimeRegistration.No and BillingType.Undefined, and a comment already warns that renumbering TransportRegistration would change stored rows. BOY_INV and BOY_APP_EMP must start as "N", because new registrations are neither invoiced nor approved. BOY_OWNER defaults to the text "-1". The OITM field BOY_38_IISW defaults to "N" with yes/no valid values. Fields with no default, like BOY_TURI or BOY_DE, keep their current calls.

A few other things move with this. BOY_DEFBILTYPE gets its own description, "Default Billing Type", instead of duplicating the draft flag's label. The main menu header gets a BOY_38_TASK_WIZ item using LRF.Translation.TaskCreationWizard, placed right after the Task entry. The wizard form and its translation string live elsewhere and need checking. PostLicenseCheck compares against Status.Valid rather than Status.LicenseValid, and the feedback entry for billing wizard runs uses Operation.Sum instead of Operation.Increase. Both are probably renames in the libraries we build against, and the observable behaviour should stay the same.

For tests, I want the setup run to pin down three things. First, the standard work week lands at DocEntry 1 with the expected daily hours. Second, the delivered task statuses C, O, ONRFB and P carry their can-register, can-bill and editable flags. Third, the configuration form stores the chosen billing format in U_BOY_BF under the SETUP row. Form-level checks cover the rest: adding a task type, adding a status while refusing to delete a delivered one, adding a work-week template, and refreshing cached statuses. Between them they should expose any table type or default that still comes out wrong.